Clean up the record-reading helpers in the KDF interpreter. They carry redundant casts, a throwaway local in the iterator and a stray double semicolon. This is noise that hides what the code does and may draw analyzer warnings. How records are read and how system texts are merged must not change.

The `datafield` overload of `GetRecords<T>` copies `Adr` into an `offset` local and casts `FieldNum` and `Len` to int before calling the four-argument overload. The iterator assigns each `buffer_to_struct` result to a temporary before yielding it. The `SysText` construction ends in `;;`. None of this affects behaviour. `Len` is assigned through a `(ushort)` cast elsewhere, so it is probably a ushort, and `FieldNum` is likely a similar narrow unsigned type. If so, both widen to int implicitly and the casts add nothing. I keep the explicit cast on `Adr` because I am not sure its type converts implicitly. I also drop the matching `(int)` casts on map lookups and the alias locals in the loops in the converter code, so the style stays consistent.

The risk is overload resolution. Without the casts, a different overload could win if one exists that takes the narrower types, so I need to check that no such overload of `GetRecords` exists. The `TryGetValue` keys also need to convert implicitly to the dictionary key type. A test should confirm that a sample KDF yields the same records, in the same order and from the same offsets, before and after.